In the two stock helpers, the row returned by the stock lookup sits in a local called `get`. The name reads like a verb and says nothing about what it holds, so the subtraction of reserved from available is harder to read than it should be. The locals should carry a descriptive name, and behaviour must stay exactly the same.

Both stock methods do the same lookup. The first computes available stock and the second, GetLokalerBestand, returns the own stock. Each calls wawi.SelectRow for VLagerbestandEx by kArtikel, casts the row with `as`, and stores it in a local named `get`. The first returns Verfuegbar minus Reserviert, or 0 when the row is null. GetLokalerBestand returns EigenerBestand, or 0 when the row is null. The name `get` looks like an accessor call and hides that the value is a stock row, so a line like `get.Verfuegbar - get.Reserviert` reads awkwardly. Other files in this namespace are being cleaned up the same way, with names such as `trash`, `store2` and `allGroup` giving way to names that describe what they hold.

I am renaming the local to `bestand` in both methods. That fits the German domain vocabulary already used in this code. This is a pure rename: the null handling, the possible negative result, the zero-for-missing ambiguity noted in the comment and the query all stay the same. I am not merging the two duplicate lookups into a shared helper, because that would change structure beyond the naming cleanup. Existing tests, if any, should still pass unchanged, covering a null artikel, a missing row, and a case like 10 available with 3 reserved giving 7.